The kanban event registrations for entries 61 to 66 (黄金郷の勇者, 魔女っ子の守る会, 第一兵団の進撃, 駆け落ちの二人, リッチロック, 絶望の百合) refer to their condition, spawn, result, miss and spawn-time handlers by short, meaningless names like dhl, dhm and djn. Nearby entries such as 王の凱旋 and ドン＝釜飯一家 already use readable names. As it stands, nobody can tell which handler belongs to which party, or what it does, without jumping to it. These entries should read like the rest of the table, with game behaviour left exactly as it is.

Today the setup code for kanbanEvent[61] through kanbanEvent[66] builds each event with newKanban and a condition delegate, then adds one or more parties with newParty. Each party gets four delegates: spawn, a result handler, a miss handler and a spawn-time function. For these six events every delegate is named with a three-letter token, running from dhl to djn. The entries just before them, such as KingsTriumphSpawn and FinalSelectEasyComplete, and the one right after, DonGangCondition with DonGangIsNight, all use descriptive names. This block is the odd one out. Reading it tells you nothing, and a mistaken argument order would be very hard to spot.

The cause is only the naming. The handlers themselves are ordinary. dhl checks eventConditionCheck and that mansionType equals 3. dhm puts three heroes of level 99 on the field. dhn calls eventCountUp, dho calls eventMiss, and dhp returns Setting.spawnTime(1f, 1f). The last party of 黄金郷の勇者, 王女の用心棒, is different in one way: its result handler calls eventComplete(-1) instead of eventCountUp. So I am not inventing meaning. I am writing down what each method already does.

For the scheme I follow the convention the neighbouring entries already use. The prefix comes from the party: ElDoradoHeroes, ElDoradoGuards, PrincessGuards, WitchFanClub, HiddenDragon, BeautifulPrison, FirstLegion, ElopingPair, RichRock, RockKnights, SaberHunters, DespairLily. The suffix is Condition, Spawn, Miss or SpawnTime. The result handler is called Success when it only counts up and Complete when it calls eventComplete, which matches the FinalSelectEasyComplete pattern. That way the name says whether finishing that party ends the event.

I could instead keep the short names and add comments at the registration site, or name every handler by event and index. Comments drift and don't help at call sites. Index-based names would hide the Success/Complete distinction, and that distinction is the most useful thing to read here. The condition gets the event-level prefix: ElDoradoHeroesCondition for event 61, WitchFanClubCondition for 62, and so on.

The single-party events 63, 64 and 66 are an edge case. Their only party ends the event, so I name their result handler Complete. I still need to confirm that din, dit and djl really call eventComplete and not eventCountUp, and the same for dij and djg as the last parties of 62 and 65. The sequence of short names also skips a token between diq and dis. It is unclear why, so I should check that nothing else references a dir before assuming the skip is harmless. Every method definition in the other file has to be renamed together with this table. A C# method group left with its old name would fail to compile, so the build catches any I miss. The Japanese display strings, rewards, difficulty values and argument order must not change at all.

Since this is a pure rename, tests should pin down that nothing changed in behaviour. A build must succeed. A check over kanbanEvent[61..66] should confirm the same party counts and names in the same order. Ideally it also confirms that each party's result delegate still leads to eventCountUp or eventComplete as before, and that spawn times and hero spawns are unchanged. One run of an event such as 王女の用心棒 through to completion would confirm that the final-party wiring still ends the event.